When a database connection cannot be set up, the lookup methods in this class fail in their cleanup step with a null reference error. That error replaces the real failure, or the method's normal handling of it. Cleanup should work whether or not the connection object was ever created, so callers see the real problem or the method's usual result.

Seven methods in this NSuite class share the same shape. Each has a try block that probably creates an odbc helper and runs a query, and a finally block that always calls odbc.my_odbc_disconnect(). The variable is probably declared before the try and assigned inside it. If construction or the connect step throws before the assignment happens, odbc is still null when finally runs. The disconnect call then throws a NullReferenceException. That exception hides whatever went wrong first, and it also escapes the finally block, so the method's own error handling and return of category, label or ret are bypassed.

The smallest fix is to guard each disconnect with a null check. I'm leaving the structure as it is: switching to using blocks would mean changing how the helper is built, and I'd need to check whether it implements IDisposable. All seven finally blocks need the same guard, so I'll go through every one. A test should make the connection fail, for example with a bad connection string, and check that the method surfaces the original error or returns its default value instead of throwing a NullReferenceException.